The room server's networking code has picked up redundant local copies and repeated dictionary lookups. The damage senders copy id and playerId into throwaway locals such as temp and temptemp. The reconnect handler copies each loop variable into a second variable before capturing it. Several message handlers index Players[...] again even though the player object is already in hand. This makes the code harder to read and leaves room for a wrong-key mistake. I want these paths cleaned up with no change to behavior, wire format or log content.

In SendMobDamage and SendEnvironmentDamage, the id parameter is copied into a local named temp. That local is then used for the TryGetValue, the "Destroy" log line and the Remove call, while the id parameter itself is still used when writing the buffer. SendMobDamage also copies playerId into temptemp, only to look up the attacker. Neither parameter is reassigned anywhere in these methods, so the copies add nothing. Using id and playerId directly reads more honestly. The log text, the removal key and the lookups all keep the same values.

The reconnect path loops over Players.Values with R_player and immediately copies it into _player so the disconnectEproxyPlayer lambda can capture it. That habit comes from the old C# closure rules for foreach variables. In current C# each foreach iteration gets its own variable, so capturing the loop variable directly is correct. I'll rename the loop variable to oldPlayer, because it is the stale session being evicted, and drop the copy.

One subtlety needs checking. The lambda is assigned inside the loop, so if several entries match, the last match wins. That stays the same whether the captured variable is the loop variable or a copy. I also need to confirm the project's language version has the per-iteration foreach semantics, which arrived in C# 5. Unity's compiler is well past that, so this is probably fine.

The message handlers show the same pattern. The move handler computes ping from Players[playerID].lastMoveTime while a local player is already bound. The heal, build and respawn handlers do the same with pl, play1 and player. The clan join and create log lines do it too, using Clans[clanID] and Players[playerID]. I'll switch each of these to the local that is already in scope.

This is where I have to be careful about keys. The heal path reads Players[playerId] and the move path reads Players[playerID]. Both spellings exist in the file, so I need to confirm that in each handler the local really was resolved from that same key and not from some other id read out of the buffer. Swapping in the local is only a no-op if it is the same object. If it isn't, that's a latent bug worth knowing about rather than silently "fixing". The same check applies to the building handler: play1 must be the owner under playerId that building.Init already receives, so that Buildings.Add goes to the same player as BuildingsCounts.

Removing the repeated lookups also removes extra KeyNotFoundException exposure. Each handler already holds a resolved reference, so there's no reason to hit the dictionary again.

Nothing outside these methods needs to change. Every byte offset and length written into sendBuffer and buffer stays the same. For testing, the useful checks are behavioral equivalence. A mob or environment object whose health drops to zero should still be removed under the original id and logged with it. The kill should still credit the attacker resolved from playerId. A reconnect by the same AccountID, or from the same host and connection, should still evict the old player, clean up its clan and broadcast PlayerDisconnect with the old ID. Heal, build, respawn and move should still put the same health, building ownership, position and ping values on the wire.